Several touch and world-streaming behaviours are wrong, and the tests don't catch them. Blocks a player places or breaks are lost when their chunk unloads and later reloads. A touch that starts the joystick already moves the player, and stick movement isn't scaled to the canvas size. A long press to break a block keeps breaking the blocks beneath it. Holding the on-screen jump button acts like a single tap. The terrain-height check also accepts values below the real minimum. All of this should behave correctly and be covered by tests, so mobile play and saved edits can be trusted.

Right now `Map.unloadChunk` destroys a chunk's shown objects and then drops the chunk from `chunks` entirely. Any edit made through `deleteBlock` or `addBlock` is therefore regenerated from noise when the player comes back. The existing unload test only moves the player away and checks chunk statuses, so it never notices. I want chunks that have been written to kept in memory when they unload: their shown objects cleared and their status set to `Unload`, while untouched chunks are still removed as before. Keeping every chunk would be simpler, but memory would grow without bound. The test should delete the top block at (40, −20), walk to x=140 and back, and then assert two things: `Top` is one lower, and the block under it appears in `Shown()`. That shows the reload both kept the edit and rebuilt the visible surface.

On the touch side, `LeftTouchDown` calls `SetStickPos(pos)` with the screen position, so the stick starts offset and the player drifts before any drag. `LeftTouchMove` also subtracts canvas-space `anchoredPosition` from raw screen coordinates. I'll reset the stick to zero on touch start and convert the touch into canvas units using `Screen` and the canvas rect before subtracting. The test sets the canvas rect to 400×300, checks that a plain `Began` plus ten frames leaves the position unchanged, and after a drag checks the x gain stays in the 5–5.5 range with z unchanged. That replaces the old warm-up drag that hid the start-of-touch drift.

For breaking blocks, the long-press path never clears `rightTouchVaild` after a delete, so continuing to hold digs further down. Clearing it after the destroy limits one press to one block. The test should assert `Top(8, 8)` returns to `y`, not just that the placed block is gone. For the jump button, `Update` rewrites `tryUp` from `Input.GetKey(KeyCode.Space)` every frame, which wipes what `JumpButtonDown` set. A separate pressed flag, ORed into that read, keeps the button held. A 59-frame hold should raise the player by exactly 5 units, compared to 3 decimal places.

The lowest terrain height is the sum of `b - k` over `Map.heightConfigs`, so the noise test's lower bound should be that sum rather than 0. While reviewing the noise code I noticed the `ComputeBuffer` stride is 1024 for float results. It should be `sizeof(float)`.